The database entity classes in ERP.Database, such as SalesAgentCommissionAdjustment, all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what the entity is. Every property setter also repeats its own name as a string argument to SetProperty. That is noise, and a rename can leave it out of step. I want each entity's summary to say what the record represents, and the setters to stop naming themselves. Change-notification behaviour must stay the same. The goal is entities that are easier to read and maintain.

Today SalesAgentCommissionAdjustment derives from BaseEntity. Each scalar property keeps a backing field and assigns it through SetProperty(ref field, value, nameof(Property)). That covers AdjustmentValue, CustomerId, FatherSalesAgentCommissionAdjustmentId, OrderedQuantity, ProductCategoryId, ProductId, RappresentationPercentage, SalesAgentId, SeriesId and TransportDeduction. The class summary is the same generic sentence every entity has, so a reader learns nothing from it. The nameof arguments are correct, but they are a third copy of the property name in every setter.

For the summary, I write what the rows actually are. This is a commission adjustment for a sales agent, keyed by customer, product or product category. FatherSalesAgentCommissionAdjustmentId suggests the adjustments nest into a tree. I keep it to one sentence that matches the columns and does not promise behaviour the class lacks. The sibling entities get the same treatment: CreditNoteRequest, ProductCustomerReference, SupplierExtraCost, TrayAssemblyCost and probably others.

For the setters, I drop the explicit name and call SetProperty(ref field, value). This only works if BaseEntity's SetProperty takes the property name as an optional parameter marked with CallerMemberName. I still need to check that signature, and change it there if it isn't already so. If the parameter exists but is not attributed, the name would silently default to null or empty, and bindings would stop updating. That regression is easy to miss. I prefer caller-member-name to keeping nameof everywhere because it removes the duplicated name entirely. It is also better than a lambda-expression overload, which costs more at runtime for no gain. Since each call sits directly in its own property setter, the inferred name matches the property. I have to watch for any call site that invokes SetProperty from a helper method rather than a setter, because that would report the helper's name. Those must keep an explicit name.

A test should set each property to a new value on a fresh entity and assert that PropertyChanged fires once, with the exact property name, such as "FatherSalesAgentCommissionAdjustmentId". Setting the same value again should probably raise nothing, if SetProperty compares values. Nullable properties such as RappresentationPercentage and TransportDeduction deserve a null-to-value case.